On the time charter estimation sheet, the port grid's link and unlink actions have nothing behind them today. Linking the focused port with the port under it, or taking the focused port's links off, should take effect and recalculate the sheet the way a cell edit does.

The time charter sheet's view model has no entry point for linking ports. The port collection in Estimation.PortSection.Ports already exposes LinkPorts(top, sub) and UnlinkPort(port), and each returns whether anything changed. So what is missing is the view-model step that calls them and then recomputes. The control's handlers pass in the grid's focused row and the row under it as TimeCharterPortItem, and either one can be null, for example at the last row. I leave that case to the collection's methods and only recalculate when they report a change. That way an empty or invalid click does not trigger a pointless OnSheetChanged.

The recompute is OnSheetChanged, which is the same path a cell edit takes, rather than a dedicated link refresh. The voyage and cargo relet sheets do the same with their own recalc hooks (RecalcLoadDurationUnitTime, ModifyCargoInfo, RaiseSheetUpdated). A test should link two time charter ports, save, reopen, and check that the lower port is hidden and linked with the upper one. It should then unlink from the upper port and confirm that after another save and reopen, no port is still linked or has a LinkedSyncId.